The test fixture can only put the phone stub on a socat pseudo-terminal. Tests needing a different scripted device, such as one replying in split chunks, have to copy the socat invocation, the stale-link cleanup and the wait-for-link logic themselves. Running an arbitrary device command on a linked port should be reusable.

Right now StartPhone does three things at once. It deletes the port link together with the stub's ".in" and ".sent" files. It launches socat with a raw, echo-less pty linked at folder/port that EXECs mono on PhoneStub.exe. Then it waits for the link to appear. The split-reply test on a second port repeats most of that by hand: it deletes "COMS", builds its own socat argument string around "sh split.sh", and calls WaitFor on the file. That copy can drift from the fixture, for example if the pty options change.

I'll pull the generic part into a StartDevice(folder, port, command) helper. It removes the stale link, starts socat with EXEC of the given command, waits for the link, and returns the process. StartPhone keeps only the phone-specific cleanup of ".in" and ".sent" and delegates the rest. The port deletion moves into the helper so every device gets it. The command goes inside the escaped quotes as before, so a command containing double quotes would still break. The split test switches to the helper with Environment.CurrentDirectory and "COMS", and drops its manual delete and wait. Its assertion that the second port returns "OK\r\n" is meant to check that the helper behaves the same.